The test that sets up my elders alongside someone else's, a young dragon and an unloaded elder stored only as a world record places that unloaded elder at a height of 31. That is probably too close to some height boundary the code under test uses. The unloaded elder should sit at a height that clearly counts as a normal resting spot, so the test checks what it is meant to check.

The fixture builds an elder that is not loaded by calling ZDOMan.instance.CreateNewZDO at (900, 31, 900) with the Dragon_BigblackD_4 prefab hash. It then sets s_tamed, Keys.Elder and Keys.Owner to my player ID. The others are spawned through Host.SpawnElder and Host.Spawn at y 0, which probably lets the host place them. This record, though, keeps whatever height I give it. 31 sits just above what I believe is the world's water level. Other changes going in with this one probably make the code read stored heights more strictly, so a record that close to the line could be treated as under water or unreachable, and the test would fail or pass for the wrong reason.

I could loosen whatever threshold the code uses, but the real behaviour is fine. What is fragile is that the fixture puts its record right at the edge. Raising it to 34 gives a clear margin and changes nothing else about the record. The test should still show that this unloaded, owned elder is found like the loaded one. The height is only there to keep it off the boundary. The other records and their owners stay as they are.